The ViewAttributeKind members referenced across the tree query and activity query code no longer line up with the enum's current names. Calculated, custom, user-defined and built-in kinds are spelled inconsistently. Every reference should use the current member names so the code compiles and the kinds compare consistently.

The TreeQueryCalculatedProperty constructor passes ViewAttributeKind.CalculatedProperty to its base. Other call sites use further spellings for what is probably the same kinds: Calculated, UserDefined, UserDefinedProperty, CustomProperty, BuiltIn, BuiltInAttribute, Key and Identifier. The enum now uses upper-case names for these kinds. In this file the only fix is to pass CALCULATED_PROPERTY. Nothing else in the constructor changes, including the null check on calculatedQueryProperty. That check still runs only after the base call has already dereferenced the argument, as the doc comment says.

The same rename has to go through the view-model utilities, TreeQueryCustomProperty, TreeQueryElementUserDefinedProperty, the service that builds customized attributes, and the activity query conditions. Those conditions set PropertyKind strings from ToString() output. Renaming a member changes the string it produces, so any stored or serialized kind strings still need a look. Key, Identifier and BuiltInAttribute all becoming BUILD_IN_PROPERTY merges values that were distinct before. A test should check that a calculated property reports CALCULATED_PROPERTY, and that built-in conditions still map to columns.